Report data sources such as the economic-group list read their data without the context of the user who asked for the report. Each report read should act as the requesting caller, so results like group-scoped lists match that user.

Right now `GetTbcGrupoEconomico(object reportItem)` casts the item to `Telerik.Reporting.Processing.ReportItemBase` and hands its `Report` straight to `GetLocalTbcGrupoEconomico`. That method builds the domain service from `GetReportHeaders(report.Parameters)` and runs the filtered search. Nothing places the read under the requesting user's identity. Some of these searches probably take the caller's group from the signed-in user, not from the service headers, so the user context matters.

I don't want to copy identity setup into every generated report class. I'll route each public entry point through one shared helper, `BeltaroReportHelper.ReadAsCaller(reportItem, GetLocal...)`. The private `GetLocal...(Report)` methods keep their signatures, so they pass in as method groups, and the cast to a report item moves into the helper. The same one-line edit goes into every report class: deposit, sales channel, store filter, banner, location, the operation purpose and operation filter lists, and the rest. One thing to check: the cached `_grupoEconomicoContext` is built once from headers and reused, so it may carry the first caller's context. A test should confirm that the list returns rows scoped to the requesting user.